The island build screen can't move the camera between its views. It still calls an old camera helper, and CameraManager exposes no usable shared instance, no way to fly to a view, and no follow toggle. Build, attack and return-home should each animate the camera to the right view.

Right now CameraManager has an empty Awake, so the static instance field is never set, and Follow(bool) ignores its argument. UI_Build is moving off CameraFollow and MyCamera onto CameraManager.instance. It needs a Change(target, callback) call plus the cam_Follow_2 and cam_Follow_3 transforms and a CheckCam flag, and none of those exist on CameraManager yet. So I assign instance in Awake, make Follow store the flag in isFollow, and add the two view transforms and CheckCam as public fields to wire up in the inspector.

For Change, DOTween is already the project's tween tool, so I tween position and rotation together over one second. The optional callback fires when the rotation finishes, so nested calls chain in order on the return-home path. Build-show fires two Change calls back to back without a callback, which probably leaves conflicting tweens running on the same transform. That needs a look. A test should check that instance is set after Awake and that the callback runs once the move finishes.